When a stroke or curve image is rendered at a requested size but that size branch is not taken, the bitmap keeps some other dimensions and ignores the requested size. A stroke with only a single point also fails to render. Both should produce a correct image, including a visible dot.

In this rendering routine, one branch sets showWidth and showHeight, computes a scale, and centres the drawing with fixX and fixY. When that branch is not taken, the Bitmap is built from whatever showWidth and showHeight already hold, even when a nonzero size was requested. I want an else-if on size != 0 that makes the output size by size, so the caller gets the square they asked for. I leave scale and fix offsets as they are, because that path probably has them set already. I should check that it does.

The second problem is in the per-stroke loop. gpCurve.DrawLines is called with the transformed pts array, and GDI+ DrawLines needs at least two points. It probably throws for a one-point tap, so I guard on ptscount > 1. For one point I pass the same point twice, which keeps a single drawing call and the pen settings instead of adding a separate ellipse path. A test should cover a one-point stroke rendering without error and leaving a mark, and a nonzero size outside the first branch giving a bitmap of exactly that width and height.